The VASA certificate and firewall tests check the wrong things. The certificate test builds certificates by hand, stores and binds them to a spare loopback port, then cleans up, so it never exercises what the plug-in does when a user resets VASA. The firewall test uses FirewallControl's own rule lookup to confirm FirewallControl's work. I want tests that follow the plug-in's real paths and read the outcome from the machine itself: the certificate store, the HTTP bindings on the service port, and the firewall's rule list. A regression in the real reset or in the rule's settings should fail a test.

The certificate test today clears the serial file and generates a local CA, a CSR and a host certificate twice through VASASslCertHelper. It asserts that both certificates have the same serial number, adds both to the LocalMachine My store, and binds the second to 127.0.0.1 on a port taken from a throwaway TcpListener. It reads that binding back and then unbinds and removes both. Each helper step is covered, but nothing checks that the plug-in's own reset leaves the store and the bindings right. The serial-number assertion is about how the helper numbers certificates, not about what a user sees.

I'd rather drive the sequence the plug-in's ResetVasa runs. That is StopVASA, then VASASslCertHelper.ResetCertificates, then StartVASA, and I run it through ClusterServiceFixture.RunOnOwnThread. I'm assuming the start/stop logic expects its own thread; I should confirm that this helper behaves the way the fixture's startup does. Before the reset, I read CurrentServerSertificateHash and assert that a certificate with that thumbprint is already in the store. That pins down the precondition that the fixture's VASA start really produced one. After the reset, the hash must differ, the old thumbprint must be gone from the store, and the new one must be present. I look certificates up by thumbprint in a read-only LocalMachine My store and close it in a finally block.

For the binding, one loopback address isn't enough. The provider binds on each host address, so I check every address from Configuration.GetAllHostIP() against Configuration.ServicePortNumber through HttpSecurityManager. Each one must report the new thumbprint. I drop the free-port search and the Unbind cleanup. The state left behind is what the running plug-in would hold anyway, and removing it would break the VASA provider the other tests rely on. The unused IO and socket usings can go, and I need System, System.Collections and System.Linq for the new helpers.

The firewall test first runs the FirewallCheck program's entry point, asserts the rule is absent and that the firewall is enabled, and then opens and closes the port. All of its rule checks go through FirewallControl.IsRuleExists. If that lookup were wrong, the test would still pass. It also asserts only the rule's name, not what the rule allows. I'll read the rules straight from the HNetCfg.FwPolicy2 COM object, activated through HNetCfg.ComActivation, and enumerate its Rules collection dynamically.

After OpenVasaPort, exactly one rule named "VASA Provider" must exist. Assert.Single also catches a duplicate left over from an earlier run. That rule must be protocol 6, local ports "9991", direction NET_FW_RULE_DIR_IN and action NET_FW_ACTION_ALLOW. I compare Direction and Action through ToString, because that is how the dynamic values come back here. Then the FirewallCheck entry point runs with no arguments, and the rule must be gone. That shows what the program actually does with a rule FirewallControl added, and it leaves the firewall clean afterwards. I no longer assert that the firewall is enabled. That was a precondition rather than behaviour under test.

The risks are environmental. Both tests touch machine-wide state, so they have to run elevated and not alongside anything else that resets VASA. The certificate test depends on the fixture having started VASA first. I'll check that the collection these tests sit in guarantees that ordering.